When a son is deleted from a UCT node that uses prior probabilities, the node's priors stop matching its remaining sons. Later selection then uses the wrong prior for each move. After a deletion, each remaining son should keep its own prior, so the next best prior's move gets picked.

Deleting a son at an index currently clears that son's subtree and removes the entry from `sons` and from `masterActionList`. It then goes on to the move-type-specific lists. `priorProbabilities` is left untouched. It is a parallel list indexed the same way as the sons, so every son after the deleted one ends up reading the prior of its predecessor's slot, and the last entry is left dangling. I plan to remove the prior at the same index, guarded by `usePriorProb` because the list probably only holds meaningful data when priors are in use. This keeps all the parallel lists aligned in one place, rather than rebuilding or renormalising the priors, which nothing here asks for.

The test builds an INT node with moves 0, 1 and 2 and priors .6, .1 and .3, and first checks that `highestUctSon` picks 0. It then calls `deleteSonWithMove(0)` and expects move 2. Without the fix, move 1 would inherit .6 and move 2 would inherit .1, so the test would wrongly get move 1.